The test suite repeats the same helpers in several places. SceneryTests and CameraTests each carry their own copy of the approximate Vector3 comparison. The shared test host builds its random temporary folder path twice, once in Serve and once in New. These copies can drift apart. The duplication should be pulled into one shared place that every test class uses, so future tests have one version to rely on.

At present Host.Serve and Host.New each build a path under the system temp folder: the "game-tests" folder plus a fresh GUID in "N" format. Serve then appends "DATA" and creates that directory. New points PERSISTENT_DATA_PATH at the path and later returns Application.persistentDataPath. I'll move that path building into one private helper that both methods call. It makes a new GUID on each call, so every server and every fresh host still gets its own folder. Serve keeps its "DATA" subfolder.

The Near assertion checks that the distance between two vectors is under 1e-3 and prints both values when it fails. It is copied word for word in SceneryTests and CameraTests, so I'll make it public on Host and change the callers to Host.Near. I'm keeping the same tolerance and message so no test changes what it accepts. On the same pattern, MissionTests drops its private City builder and calls CityTests.City, which needs to exist there and be reachable. The existing tests should pass unchanged, and that is the check.